The statistical information screen no longer compiles cleanly, because the bare name SaveDataCompletedEventArgs used where the MIS reports client's SaveDataCompleted event is hooked is probably ambiguous or unresolved in this namespace. The wanted result is that the save path builds and still runs mclient_SaveDataCompleted when the save finishes, so users can keep saving report data.

Right now the save routine creates mclient through ServiceFactory.CreateMISReportsClient, attaches mclient_SaveDataCompleted through an EventHandler built on the unqualified SaveDataCompletedEventArgs, and then calls SaveDataAsync. The failure is probably a name clash. More than one imported namespace likely offers an event args type with that name, for example a second service proxy, so the compiler cannot pick one. The other files going in together show the same pattern for getClientDetailsCompletedEventArgs, InsertEmailLogCompletedEventArgs, PreviewKeyPressedArgs and Client.Serialize. Those fixes fully qualify each name rather than dropping a using directive.

I'll qualify this one as FenraTo.MISReportProxy.SaveDataCompletedEventArgs, matching the type the MIS reports client's event is declared with. That is narrower than removing an import, which could break other lines in this file. It also avoids aliasing, which the rest of the set doesn't do. The handler's own parameter type still needs a look to confirm it resolves to the same proxy type, or the delegate won't bind. Runtime behaviour is unchanged, so a build plus one save that reaches the completed handler is enough to check.